A frame entered through the manual frame dialog does not get load sets for the model's analysis cases the way frames added in other ways do. So putting a point load on one of its nodes afterwards does not behave like it does on other nodes. Manually entered frames and their nodes should carry a load entry for every case, so loading them works normally.

When FrameElementForm adds a new frame, it puts it into Model.Elements and calls renumberFramesCablesNodes. It never syncs loads, so the new frame and any new nodes have no load set for each analysis case. Other add paths do sync loads. The fix is to call Model.SyncFramesCablesAndNodesWithLoads right after renumbering, so numbering is done first, as the other adds do. This is better than making the load tool create missing entries on demand, because every consumer of the nodes then sees a complete set.

To pin this down, I extend the ManualFrameThenSection scenario in ModellingScenarios. After the section edit, it presses ToolStripButton21, answers the prompt with -10, clicks the end node at (5, 3), and reports each load's case name and Py. The test expects "Load case 1 -10 Self weight 0". That checks the clicked case got the value and that the other case still exists with zero.